Deleting a friend is supposed to send the delete request with the "force" flag set, but the flag does not arrive under the name the server expects. The delete should carry "force" correctly, and a test should guard it.

The 14-3 request built in M_FriendsMain puts the flag under the key "force " with a trailing space. The friend id goes in correctly, but the server probably never sees a "force" field, so the forced delete quietly does not happen. The fix is just to rename the key to "force". The value stays a string, true+"", so the server receives "True", not a JSON boolean. The matching is on that exact text, and I should keep it that way rather than change the type in the same fix.

The test should follow the path a player takes. It opens the friend list, taps the friend row's GreenBtn, then FriendBtn3, and confirms on DelectComfirm. It then checks that the success tip "删除好友成功！" shows. It also asserts that exactly one 14-3 socket message went out containing "force":"True". With the space in the key, that pattern would never match, so the test pins the bug. Counting exactly one message also catches a double send.